When DmaWrite saves data and reads it back, the readback file does not reliably land next to the data file. This fails on systems whose path separator is not a backslash, and for bare file names. The readback copy should always sit beside the original.

Right now the readback path for RegisterBridge.ReadDmaBlock is built by joining Path.GetDirectoryName(filePath), a hard-coded "\\", and the file name with "RB" added before the extension. On a platform where backslash is not a separator, that yields one odd name instead of a directory plus a file. So the readback file ends up somewhere else entirely, or cannot be created. A bare file name has an empty directory part, so the result starts with a backslash and points at the root rather than the current directory. Path.Combine handles both cases: it uses the platform separator and returns just the file name when the directory is empty.

Nothing else in DmaWrite needs to change. The data file is still written to filePath. A test should write to a file under the temp path and assert two things: the bytes come out big-endian, and the readback file appears at the same base name with "RB" before ".bin" and holds identical bytes. Afterwards the test should clean up both files.